When several axes share a plot, an axis's computed domain can leave out the points where the other axes cross it. Those crossings then end up outside the visible range. The axis range should widen just enough to include them. Any bound the user fixes in the axis options must stay exactly as set.

Right now this axis view holds a scale whose domain comes only from the data. Nothing on the axis takes the other axes' origins into account, so an origin below the domain minimum or above the maximum falls outside the scale. I want a method that takes the axis option and a list of the other axes' origins and stretches the domain to cover them. I'll read the current domain through `_scale._getDomain()`. If an origin is below `min`, `min` moves down to it, and if it is above `max`, `max` moves up. Only when something changes do I call `_setDomain` and `_refresh`, so unaffected axes keep their scale untouched.

Several edge cases need handling. A null scale or a null list means there is nothing to do. Null or NaN origins are skipped. A bound set explicitly through `option.min` or `option.max` is never moved, though a null option counts as unset. A domain that has no value yet for a bound is left alone rather than invented. Callers that collect the origins probably still need wiring, and that should get a look. Tests should cover widening on each side, keeping fixed bounds, skipping NaN and null origins, and leaving the domain unchanged when every origin is already inside it.